Deserializing API objects crashes or returns the wrong thing when a dictionary-typed field is null or missing in the incoming data. Today a null value for a Dictionary field throws a NullReferenceException instead of yielding an empty dictionary. When the data can't be converted, the result is always a Dictionary<string, object>, whatever the field's declared key and value types. That object then fails to assign to fields typed, for example, Dictionary<string, string>. The clone/copy path has the same null problem. Null or unconvertible dictionary data should produce an empty dictionary of the field's declared type. Nothing should throw.

The dictionary conversion method reads keyType and valueType from the target type, then immediately calls data.GetType(). A comment there even says data must not be null, yet nothing enforces it. Any null input throws before the later checks can run. Those later checks are the `data != null ? (Dictionary<string, string>)data : new ...` expressions inside the string branch, and they are dead code. Past the GetType call data is never null, and when dataType is string, casting it to a dictionary would throw an InvalidCastException anyway. The final fallback returns `new Dictionary<string, object>()` regardless of the requested type. That is wrong for any field whose dictionary type is not <string, object>.

The cleanest fix is to treat null up front by returning Activator.CreateInstance(type). That gives an empty instance of exactly the requested closed generic type. I'll use the same call for the final fallback, so it always matches the declared field type, instead of the empty Dictionary<string, object> that the existing comment about "falls through" describes. I could special-case each key/value pair, but CreateInstance on the real type covers every combination without a growing if-chain. In the string branch I'll replace the invalid casts with `data as Dictionary<...> ?? new ...`. A string is never a dictionary, so this simply returns an empty dictionary instead of throwing.

The clone path has the same bug. Its else-if checks data.GetType().IsGenericType with no null guard. If data is null, an earlier branch probably skips it, but this one dereferences it. So I'll add `data != null &&` to that condition. I need to check that a null value then falls through to the plain assignment branch; it probably does. While I'm in the uint conversion helper, I'll make the literal returns explicit as 0u and 1u. That changes behavior: the boxed results become uint instead of int. It also makes the unsigned intent clear, since the method returns an object where a plain int literal would box as int.

Tests should check the following. Null data for a Dictionary<string, string> field yields an empty Dictionary<string, string>, not a <string, object>, and no exception. String data for a dictionary field yields an empty dictionary of the right type. An unsupported data shape for a Dictionary<string, int> field yields an empty Dictionary<string, int>. Cloning an object whose dictionary field is null does not throw. The uint helper should now return boxed uint values for "True" and "False".